Items pasted in expand mode get an inconsistent access level. The ADIF export designer sets pasted schemes, sets and entries to a value from a separate `Accessibility` type. Other ADIF designers use other levels for the same situation: some use a design/admin-changeable level, some an editor-config level, some an "expand" level. Customers who paste or create items in expand mode should always get the same plain public access level. The designers' "may this be edited in expand mode" checks should then recognise those items. Until this is fixed, an expansion-owned item can be locked or treated differently depending on which designer made it.

Today the paste handler in this designer has one rule for everything it takes from the clipboard. In expand mode, when `ms.ExpandManager.IsExpand` holds, the item's `Accessibility` is set to `Accessibility.Public` and its `Visibility` to `Visibility.Default`. This covers plain entries, whole schemes, the XML, database and file export sets, and export entries, both when pasted as new items and when replacing an existing one. The sets also call `PropagateAccessibility()` so their children follow. The trouble is the type. Other ADIF designers work with `AlfaAccessibility`, but the shared code that decides whether an expansion user may edit a scheme compares against `Accessibility.Expand`. So the value written here is a different level from the one those checks read.

The fix I want is a single level, `AlfaAccessibility.Public`, for everything created or pasted in expand mode across the ADIF designers. In this file that means writing `AlfaAccessibility.Public` at each paste site in place of `Accessibility.Public`. I could keep the separate type and translate it where the checks run. I won't: the menu checks in the neighbouring designer part will test `scheme.Accessibility == AlfaAccessibility.Public`, so the cleanest route is to store exactly that value and not a look-alike that needs mapping. I'll leave the visibility values alone. This file keeps `Visibility.Default`, while the other designers keep `Visible` or `EditorConfig`; unifying visibility is a separate question.

The same cleanup touches this file's header and fields. The local alias `using ms = VantagePointCore.ModuleStatic;` goes, even though `ms.ExpandManager` is still used throughout. That only compiles if `ms` resolves through another part of this partial class or a project-wide alias, and I need to check that before relying on it. The private `schemes` field of type `ADIF_SchemeArray` also goes, along with its comment about in-place replacement. It is probably declared again in another part of the partial class, or not used at all. Either way I must confirm that `PasteInExportScheme` and its neighbours still resolve the collection they replace into.

For edge cases, propagation has to stay where it was. Sets call `PropagateAccessibility()` after the level is assigned, so their children end up public too. Plain entries and export entries set only their own level. The scheme paste relies on its children read from XML receiving the same public/default settings, so that path needs a second look after the type switch. Outside expand mode nothing is overridden, and whatever the clipboard XML carried stays in place.

Other files must change in step. The export designer in the other namespace moves from `DesignAdminUser_Changeable` to `Public`. The import/workflow/event designer moves from `EditorConfig` to `Public`. The scheme designer moves from the "expand" level to `Public` for new schemes, entries and import sets, and also in its menu guards for the assistant, "Add Table Usage" and deleting manual table-usage entries. Other files change as well, and any remaining comparison against an old level needs a search, because a missed one would silently lock expansion users out.

A test should paste each kind of item with expand mode on: an entry, a scheme, each of the three export-set types and an export entry, both as a new item and as a replacement. It should assert that the result has `AlfaAccessibility.Public` and `Visibility.Default`, and that a set's children were propagated. A second case with expand mode off should confirm that the clipboard's own accessibility survives. A third should check that a scheme pasted in expand mode then passes the `AlfaAccessibility.Public` menu checks.